When reading machi-char data fails, the emulator shows an error dialog and ends with an empty pattern list. The list being emptied may be one that other code still uses, so a failed read could silently wipe data elsewhere. A failure should give an empty result and leave every other list untouched.

Right now basePtnList starts as a new empty list. The comment says this is so the Count checks in the voice fallback cases and the Clear in the catch block always have a list to work with. On any exception, the catch calls basePtnList.Clear() and shows EMU_ERR_EXEC_EMULATE. Clear empties the list object itself. If the try block has pointed basePtnList at a list from somewhere else, such as one returned by a reader or held in condition or data (I still need to confirm which assignments do this), then the error path empties that other owner's list too.

Assigning a new empty list in the catch gives the same empty result and touches nothing else. I prefer this to copying every list inside the try, which would be more invasive. If the exception happens before any reassignment, the result is the same as before. I'll reword the comment so it no longer mentions the Clear. A test should force a read failure and check three things: the returned list is empty, any list the try had taken in keeps its contents, and the dialog still appears.